A freshly created database gets four default lanes and two temporary-car card types, but no lane permits any card type. On a new install, cars are therefore not let through any lane. The seed data should allow both card types on every default lane, without needing staff confirmation.

Right now LoadSeedData creates an admin, the lot settings, the two temporary card types (1 car, 2 motorbike) with their charge rules, and four default lanes. Then it commits and calls EnsureEssentialSeedData. It never fills ParkWayCard, which is the table that says which card types a lane passes. Lane processing probably checks that table, so a new install turns everything away until someone sets it up by hand. The method is meant to be idempotent, so I guard on !ParkWayCard.Any(), matching the "skip if it exists" pattern used for the other seed data.

I add the rows after EnsureEssentialSeedData, so that the lanes and card types both have Ids. For each ParkWay and each CardType I add one row with IsConfirm = 0, so no attendant confirmation is needed. UpdateUser is the seeded user, then I commit. A test should check that a fresh database ends up with lanes × card types rows, all with IsConfirm 0, and that running the seed a second time adds nothing.